The widget's "last update" footer converts the stored tick count to milliseconds by dividing by a bare 10000L. That number is a magic constant, and its meaning lives only in a nearby comment. The conversion should state its intent through the framework's own definition of ticks per millisecond, with no change in behavior.

When the widget fills its views, it takes `lastUpdate`, a value in 100 ns ticks, and divides it by 10000L to get milliseconds. It passes the result to `DateTimeHelper.GetTimeString`, and the formatted time replaces "-time-" in the `Time_Template` string. The arithmetic is correct. The only thing explaining the literal is the comment above it, so a reader has to trust that comment.

I'll divide by `TimeSpan.TicksPerMillisecond` instead. It is a long constant equal to 10000, so the integer division and its truncation stay exactly the same. I could wrap the value as a `TimeSpan` and read `TotalMilliseconds`, but that returns a double and would need a cast back. The existing comment still reads correctly, so it can stay. No other call site needs to change. A test would only need to check that 20,000,000 ticks still formats as the 2000 ms time.